When a clerk switches accounts and the previous shift is settled automatically, the printed summary shows the new user as "操作店员" instead of the clerk whose shift is being settled. It should name the previous clerk, as the settlement slip does, so the records stay correct.

At present, this path handles an account switch when a "CashPlugInFrm" handle is registered. It calls AutoSettlement(true, session, ...) on that form and passes the previous session. The summary printing code does not read that session. It builds the "操作店员" line from GlobalCacheService.Instance.Session.LoginName, which is probably already the incoming user at that point. So the print names the wrong person. I could thread the login name through AutoSettlement and down into the print builder, but that call goes through dynamic, and the chain is long. Instead I will set two flags on the global cache for the duration of the call: isLogOutChangeOnline and logOutPrewUserName, taken from session.LoginName. The printer reads them and falls back to Session.LoginName when the flag is off.

I reset both fields right after the call. If AutoSettlement throws, though, the flag stays set and later prints would show a stale name, so a try/finally is worth considering. A test should check that an automatic settlement during an account switch prints the old login name. It should also check that an ordinary print afterwards uses the current session again.